There's no way to start over from a clean configuration. A `--resetconfig` command-line option should clear every stored setting and remove the settings file, so a broken or unwanted configuration can be thrown away. Other code (such as the main window or startup handling) also needs to write individual settings, not just read them.

Right now the config manager keeps settings in `fValues`, with a read cache in `fCached`, both backed by a file at `fFileName`. `WriteConfigString` is private, and it throws `InvalidOperationException` when `fReadOnly` is set. Nothing exists for wiping everything at once. Clearing the dictionaries alone isn't enough, because the file would be read back on the next start. So the reset has to clear both `fValues` and `fCached` and delete the file if it exists, all inside `lock (fValues)` like the other accessors. I'm also making `WriteConfigString` public so callers outside the class can store values. It keeps its read-only guard.

Edge cases: the file may not exist yet, so I check `File.Exists` before deleting. The reset doesn't check `fReadOnly`, so whoever parses `--resetconfig` should probably call it only on the user settings and not the read-only install settings. That call site still needs wiring. A test should write a value, reset, and confirm both that the value reads back as its default and that the file is gone.